When a helicopter or tank is unloaded, its particle timer and its state-update timer keep firing. The unit's model and effects have already been released, so those callbacks act on a torn-down object. This wastes work and risks crashes on leftover units. Unloading either kind of unit should stop all of its timers, and a test should guard this.

Both unit classes already switch off several timers in their Unload methods. The helicopter-side teardown disables commT and attackRunTimeout and clears bladeT. The tank-side teardown disables gunTimeout, commT and commT2. After that, both null out tankModel and bumpmapEffect. Neither touches particlesT or UpdateStatesT, and the tank's teardown also leaves afterFireT running. So once Unload runs, those timers can still fire into an object with no model. The straightforward fix is to set Enabled = false on each of these alongside the existing ones, before the references are nulled. I am not adding a generic "stop every timer" mechanism, because the existing code already lists each timer by hand.

For the test I am loading Supply Run, which has helicopters, by setting mission[0] to 2 through the profile. I kill the game's threads in tmgr2 first so nothing runs on the units mid-unload. Then I take the first helo and the first tank and read particlesT and UpdateStatesT through reflection. I assert that UpdateStatesT is enabled beforehand, call Unload, and assert that every collected timer ends up disabled.